The precache code that builds preload lists uses placeholder local names. One list is called `list2`, and in two places the LOD path is held in `str3`. A reader cannot tell from these names what each value holds. We want them renamed after what they contain: the per-map-mode common resource list, and the quality-specific LOD path handed to the load task. The names elsewhere in the game logic are being cleaned up the same way. Behaviour must stay exactly as it is.

Right now the method copies `list` so that `AddRange` doesn't grow the list stored in `PrecacheManager`. It then builds a key from `GlobalDefine.COMMON_RES_GROUP_NAME` plus the integer of the current `MapMode`, and fetches that group through `getPrecacheResList` into `list2`. If the result is non-null it gets appended, and otherwise the else branch runs. Further down, two nearly identical loops walk `list`. For each entry they ask `LodResManager.GetLodPath` for a path at the current `QualityModel`, store it in `str3`, and pass it to `pLoadTask.SetPreLoadData`. Neither name says anything about its value. I'll rename `list2` to `modeResList`, since it holds the common resources for the map mode. I'll rename both `str3` to `lodResPath`.

This is a pure rename, so I'm not merging the two duplicated loops into a helper, even though the repetition invites it. That would be a structural change, and I want it kept separate. The `out` argument keeps working the same way, and the null check still guards the `AddRange`. Each `lodResPath` is scoped inside its own loop body, so reusing the name in both loops doesn't clash. I should check that neither new name shadows another local or field in these methods. The code just needs to compile. A test could pin down that the preload paths sent to `SetPreLoadData` are unchanged for a given map mode and quality, but existing behaviour should already cover this.